When an imported MySQL function is updated with a script that fails to run, the function can disappear from the database while its stored record remains, so calls to it break. A failed update should be rejected and leave the existing function in place and working exactly as before. The same protection is wanted for PostgreSQL, and a test should prove it for MySQL.

During an update of an imported function, the MySQL repository cleans the new script, strips drop statements, formats it and passes it to `_executor.ExecuteNonQuery`. If that throws, the exception propagates and the record keeps pointing at the old definition. The old function is probably already gone by then, since a replacement has to remove it first, so the database and the stored record disagree. A transaction won't help on MySQL, because DDL there commits implicitly. Instead I'll catch the failure, look up the previous `FunctionContent` in the MySQL entry of `tqqsqlfunctionsyntaxs` and run it again, then rethrow so the caller still gets the new script's error. If there is no stored syntax, or it is blank, I skip the restore. If the restore itself throws, I swallow that exception so it doesn't mask the real one. The PostgreSQL repository gets the same handling, using its `tQQSQLFunctionSyntaxs` entry for PostgreSQL.

The MySQL test creates `mdb_kept` returning `p_value + 1` and sends an update whose body is the syntax error `p_value +;`. It asserts that the response is not OK and that `SELECT mdb_kept(2)` still returns 3, which proves the old definition survives. Finally it deletes the function to clean up.